The Beitragsabrechnung tests each carry their own unsafe copy of the routine that runs a report, reads its flushed XML, frees the native buffer and parses the result. The same copy lives in several test classes, and the copies have drifted apart: some dispose the report and some do not. I want one shared way for tests to run a report and get its XML, so the test classes stay consistent.

Right now BeitragsabrechnungTests.Report is an unsafe method. It gets the report from LgReportFactory, calls GenerateXML over TestDb.Factory(Stamm + rows) with an empty employee list and a selection of 0, and passes listHI or an empty list. It reads the char* from GetFlushedXML, loads it into an XmlDocument and frees the buffer with Marshal.FreeHGlobal. It never disposes the report. PayrollReportTests.Run and MeldebescheinigungTests.Run repeat nearly the same code, and only the Meldebescheinigung copy disposes. I am moving this sequence into TestDb as a Report helper. It takes name, rows, date, dateHistory, listHI and params ids, and it disposes the report after flushing. Putting the helper next to Factory makes the most sense, since every copy already calls Factory.

Here the wrapper only prepends Stamm and passes 1 November 2026 for both dates. It passes no ids, so the selection stays 0 and listHI still falls back to an empty list. The one behavioural change is that the report is now disposed after flushing. After the change, System.Runtime.InteropServices and the unsafe modifier drop out of this class. The existing assertions should still pass unchanged, and they are what checks that the XML output is the same.